The update screen still hardcodes the old "Combo's Tweaks" name, both in the "Restarting …" step shown to users and in the log warning about an untrusted data folder. The product is now GarteVia. These messages should show the current product name and stay correct if the name changes again.

In UpdateViewModel, the restart step's text is built with Loc.T("Restarting Combo's Tweaks"). When DataFolderTrusted() returns false, the _log.Warn message also names "Combo's Tweaks" literally. Other view models and the engine are being moved onto a shared ProductInfo.Name from GarteVia.Core. I am using that same source here so the name is defined in one place, rather than swapping in another literal "GarteVia" that would drift again. To reach it I need a using for GarteVia.Core.

Both strings become interpolated. The restart text still goes through Loc.T, so its localization key probably changes. Existing translations keyed on the old literal still need a look, and the other interpolated Loc.T calls here, such as the download step, are the pattern to follow. The log line is not localized, so it only changes what users see in logs. A test should check that the restart step's text contains ProductInfo.Name and no longer contains "Combo's Tweaks". When the data folder is untrusted, it should check that the warning names the current product and the download step still fails with the existing message.